In the party-detail view model, EliminaPropostaOrdine takes a parameter named `cliente`, but what it receives is a PartyPartecipanteItem, a party participant. The customer is only one field of it, ClienteId. The name misleads anyone reading the deletion code. Rename it to reflect the participant so the code reads correctly. The same naming applies in the matching method of the related view model. Behaviour must not change.

Today EliminaPropostaOrdine(PartyPartecipanteItem cliente) uses the argument in two ways. It reads cliente.ClienteId to call the web API's EliminaPropostaOrdine, and once the server confirms, it resets cliente.TotalOrder and then uses cliente.Id for DeleteTotalOrder. The name `cliente` hides that distinction. Id is the participant row's key, not the customer's, and a reader could easily mix up ClienteId and Id. Naming it `partecipante` makes clear that ClienteId is a property of the participant, separate from the participant's own Id.

The rename is purely local, since C# parameter names don't affect callers unless they use named arguments. Those callers should probably still get a quick search for `cliente:`. The other view model's parameterless EliminaPropostaOrdine keeps a local `cliente` taken from Parameters.PartyPartecipanteItem, so I rename that too for consistency. I leave the blocking .Result calls, the alert messages and the order of the local cleanup exactly as they are. No new test is needed. Any existing test of deletion should still pass unchanged: ClienteId goes to the API, and Id goes to DeleteTotalOrder only when the result is true.